When user records are saved, the header's `reserved` value is forced to an int before it is handed to the save call. That only works if the value fits an int, so whatever `reserved` actually holds is not guaranteed to reach storage unchanged. The save path has two places that do this, and both should pass the user's `reserved` value through exactly as it is, so stored user data matches what came from the device. Other fields passed to the same call should keep their current handling.

Both save paths build the same long argument list from `UserDetails` and finish with `true`. Many fields get an explicit cast, and `reserved` is cast with `(int)`. That cast sets the type the call receives for that slot, not the type of the field. If `reserved` is wider than an int, or not a plain integer at all, the cast either fails to compile or cuts the value down. Whichever it is, the stored value may not match the user header. I'm changing the field's type and the parameter it feeds in other files, so the cast has to go at the call sites too.

I'll drop the `(int)` and pass `UserDetails.reserved` directly. I'm not swapping in a different cast, such as a wider integer, because that would still tie the call to one guessed type. Passing the field as it is lets the callee's parameter type control the slot, and the compiler will flag any mismatch. I'll leave the other casts in the call alone (`authLimitCount`, `statusMask`, `timedAntiPassback` and the rest) because they are outside this problem.

The two call sites must stay the same. If one keeps the cast, the two save paths will store `reserved` differently. Other callers of the same storage method, if any exist, still need a look so they pass a matching type. The storage column or field behind this parameter probably has to hold the full value as well. A test should save a user whose `reserved` value does not fit in an int, through each path, read it back, and check it is unchanged. A second test with a zero or small value should confirm existing users still round-trip correctly.